The action handlers in the DBUtility command-line tool give the database handler confusing local names. The same resolved handler is called `schemaManager` in some actions and `sequenceManager` in another, though it is neither and the type says it is an `IDatabaseHandler`. There is also a misspelled comment ("Remve") in the result-file code, and a small helper that stores a value in a temporary only to return it. Please tidy these up so the code reads consistently and is easier to maintain. Behaviour, output, logging and error reporting must not change.

Every action that touches the database starts the same way. It calls `ResolveDatabaseHandler( pOptions )` to get an `IDatabaseHandler`, usually calls `InitializeProperties( pOptions )` on it, and passes it to `DatabaseManager.NewInstance`. The check-version, upgrade-schema and both script-generation actions store that handler in a local named `schemaManager`. The script-creation action stores it in `sequenceManager`, then passes it to `ScriptsDirectoryResolver.ResolveScriptsDirectory` and to the `ScriptCreationExecutor` constructor. Neither name fits. The object is the per-database-type handler, and "schema" or "sequence" suggests a narrower job it does not have. A reader comparing the actions could reasonably think two different kinds of object are involved.

The fix is to use one name, `databaseHandler`, everywhere the resolved handler is held. I thought about shortening it to `handler`, but the longer name matches the interface and the resolver method, and it stays clear next to `dbManager`. I also thought about folding the resolve-initialize-create sequence into a shared helper, since four actions repeat it. That would be a structural change, though, and the script-creation action does not call `InitializeProperties` at all. I want this pass to be rename-only so it is easy to review and cannot alter behaviour, so the duplication stays for now.

Order matters in the script-creation action. The comment there says the scripts directory is worked out before the `File.Exists` check, so that a bad database type is reported before an already-existing script file. Renaming the variable must not move that call, and the same handler must still reach the executor inside the `using` block. In the other actions, `InitializeProperties` still has to run before `NewInstance`, and `ConnectToDatabaseServer` keeps its place relative to the `try` blocks that follow it.

`ResolveDatabaseHandler` assigns the factory result to `resolvedHandler` and then returns it on the next line. Returning `DatabaseHandlerFactory.GetDatabaseHandler( type )` directly says the same thing with less noise. The comment above it still holds as written: no null check is made, and callers use the result straight away. While I am in `RecordDatabaseState`, I will correct "Remve" to "Remove" in the comment before the existing result file is deleted. The debug message text there stays exactly as it is.

Nothing outside this file depends on these local names, so no other code needs to change for them to compile. The parameter names of the private methods stay the same. The wider project seems to be getting a similar pass of clearer local names and dropped redundant casts, so this fits with that, but none of it depends on the other changes.

There is no new behaviour to test. Existing tests for the actions should pass untouched, and that is the point. If coverage is thin, the cases worth pinning are these: the script-creation action reports an invalid database type even when the target script file already exists; it refuses to overwrite an existing script file when the type is valid; and check-version records the database state without throwing on an older or newer version. A plain rebuild also confirms that no old local name is still referenced anywhere.